Exporting requirements to ReqIF fails completely when any requirement's schema name has no capital "R" in it, for example "designConstraint". Such schemas should export normally, with the type's LONG-NAME written as the capitalised schema name ("DesignConstraint"). One unusual schema name should not sink the whole export.

When the ReqIF writer builds a type element, it takes schemaItem.Name, inserts a space at IndexOf('R'), trims, and upper-cases the first letter to get LONG-NAME. This works for "businessRequirement" → "Business Requirement". For a name with no 'R', IndexOf returns -1, Insert throws, and WriteRequrimentToReqif fails. The smallest fix is to clamp the index with Math.Max(..., 0). The space then goes at position 0, Trim removes it, and the name is only capitalised. I prefer this to a separate branch because it leaves the existing path untouched and the existing comment stays accurate with a small edit. An empty CustomizationTarget still throws. That is a separate case I am not addressing here, and the comment should keep saying so.

The test should configure a schema named "designConstraint" through ModelFixture.Schemas and load the model. It then needs to point DataStorageService at the current project, which the export probably depends on. After exporting one ReqifDataModel with that SchemaId, it should assert that the result is true and that the file contains LONG-NAME="DesignConstraint". This needs a using for the DataService namespace.